When a package's GUID does not match its object record, the reader reports the mismatch and adds a merged record, but the old object record is never removed from the model store. Stale records should be removed, except where a mismatched package still needs that identifier.

In the mismatch loop I add an error under packageInfo.Identifier and record the pair in duplicates. Into mismatchedIdentifiers, though, I put objectEntry.Value.Identifier, the object's own identifier. Later, for each resolved pair, I add the merged packageObject and remove resolvedObject from the model store only when its identifier is not in that set. resolvedObject is probably the same object entry, so its identifier is always in the set and the removal never runs. The guard is meant to protect an object record whose identifier also belongs to a package that gets a merged record. So the set has to hold the package identifiers. I will store packageInfo.Identifier and reword the comment to match.

A test should check two cases. First, a single mismatch: the merged intermediate object is added and the stale object record is removed. Second, a chain: object A's identifier equals the identifier of another mismatched package B. A's record must stay in the store, because B gets a merged record under that identifier. I should also confirm the duplicate-entry throw on duplicates.Add still behaves as before.